Some host bridge tests fail depending on which tests run before them in the same process. The named temp file check expects a path built from a folder name the test guesses itself, which is not always the folder the program actually uses. The dialog test's auto-confirm can also act on a modal window other than the database configuration dialog. These tests should pass reliably in any order.

The temp file test compares the created path against tempRoot, which it builds from the system temp path and the process id. That guess only holds if nothing has changed where velrolor.Temp creates its folder. The host sets the temp folder when it starts, and velrolor.Temp keeps whichever process folder it made first, so the prefix depends on test order. Rather than rebuild the path myself, I will assert against velrolor.Temp.Temp.ProcessDir.FullName, the folder the code really uses. I will also reword the comment on tempRoot to say this. Whether other tests still rely on tempRoot needs a look.

The dialog test runs a timer that clicks AcceptButton on the first modal form in Application.OpenForms. Any other modal form of the thread would match too, so I will narrow the search to bridge::DBConfigDlg. There is a related cause in another test: a dialog run without its own modal loop leaves messages queued, and the next modal dialog on the thread takes them and closes at once. That test should call Application.DoEvents() after cancelling. The tests should show the temp path prefix matching ProcessDir in any order, and that only the configuration dialog gets accepted.